When a responsible person's role combines values from both groups, for example Foreman together with Electrician, it ends up as DeputyHead. The comment beside this folding says such a combined role should end as Agg. Combined roles should resolve to Agg, while single-group roles keep resolving as they do today.

The code gets the role from GetRole, which falls back to DeputyHead when the role is empty or missing. It then folds the role in two steps. The first check overwrites role with DeputyHead whenever it carries DeputyVentilation, DeputyHead, Foreman or the other flag in that condition. The second check then tests that same, already overwritten variable for Electrician, DeputyElectrician or Agg. For a combined value, the Agg-group flags are gone by the time the second check runs. Unless DeputyHead itself happens to overlap those flags, which I still need to confirm from the enum values, the result stays DeputyHead. That is the opposite of what the comment promises.

My fix is to keep a copy of the role as GetRole returned it and run the second check against that copy. This way the second check still runs last and wins, exactly as the comment describes. I could instead reorder the checks with an else, but that restructures more code than I need to. I will also adjust the comment to say the second check reads the stored value.

Tests should pin down four cases:
- Foreman combined with Electrician gives Agg.
- Foreman alone gives DeputyHead.
- Electrician or Agg alone gives Agg.
- An empty role still gives DeputyHead.